The enclosure card host interface declares tuple shapes that don't match what the vented-box suggestions and the crossover cards actually need. Keele and Margolis suggestions should report an expected F3 instead of port radius or vent length. The baffle-step correction for a design should give target frequency, resistor, inductor and a correction-response curve, not loss and roll-off figures.

Right now IEnclosureCardHost exposes VentKeele as (VbLiters, FbHz, RvCm) and VentMargolis as (VbLiters, FbHz, VentLengthCm). The vent geometry piece doesn't match what the suggestion rows are meant to compare: users choosing between alignments want the -3 dB point. So I'm making the third element F3Hz in both, which gives the two the same shape. VentOhman stays (VbLiters, FbHz), and ApplyVentedSuggestion still takes only Vb and Fb. DesignBaffleStepCorrection currently returns BaffleStepHz, LossDb, ReferenceHz and a RollOff function. The crossover cards, which the doc comment names as its users, probably need component values they can place in the network. It now returns TargetFrequencyHz, ResistorOhms, InductorMh and a CorrectionResponse function.

The host implementation and every card that deconstructs these tuples must be updated. Positional access will still compile with the wrong meaning, so I'll search for Item3 and deconstruction patterns. The room host's DerivedWayHeightsCm is being renamed to MidZCm/TweeterZCm alongside this, so its callers need the same check. Tests should confirm F3 is plausible relative to Fb, that the resistor and inductor match the target frequency, and that null still means no correction.